On the physical card request account picker, the row highlighting is unreliable. Only rows that were tapped themselves ever update their look. Other rows, including recycled ones, can keep a stale background or text colour. Once the user picks an account, every row should show the correct selected or unselected style, and the picked row should clearly carry the primary-colour background.

Right now each CmdPCRAccountPickerViewHolder keeps its own _isItemClicked flag, and the click handler sets it. ItemStyle returns early while that flag is false. As a result, only a holder that has been tapped at some point applies the selected (rectangle_RoundedCorners_primaryColor) or unselected (gray) drawable. Any holder that is bound or recycled without being tapped skips styling. It keeps whatever background it had, so a previously highlighted view can show up on an unrelated account. The real question is whether an account has been chosen on this screen, and that is shared state, not per-holder state. So I'll drop the flag and have ItemStyle check EvreTor.Instance.CmdPCRCache.SelectedAccount. If it is null, every row keeps the layout's default background and text colour. Once it is set, every row styles itself from _conta.Selected. This needs a using for MelraTia.App.

I still need to check where SelectedAccount gets assigned. It must be set before ItemStyle runs for the tapped row, or the picked row won't restyle. It also has to be cleared when the screen starts a new request, or rows would come up already styled from an earlier visit. The host test should tap the account row and assert that containerLayout's background becomes the primaryColor drawable before the flow continues.